During a quick game, the in-match controls have no end-to-end coverage. These are pause and resume, cycling camera targets forward and back in both the 2D and 3D views, switching between views, restarting, and exiting to the menu. Some of these paths can fail quietly. One example is stepping targets when nothing is currently targeted. Exceptions thrown from a scripted button press also never show up as test failures. I want these flows exercised in a scripted match, and I want any errors raised along the way to surface so regressions get caught.

I want a test that plays a quick match through the command script and presses each control in turn. Right now the Commands runner only catches the "bad command" case and prints it. Any other exception from an invoked handler probably escapes or gets lost. Because presses likely go through reflection, the real error would be wrapped in a TargetInvocationException. I'll catch general exceptions and send the inner one to PlayerLoop.Report. That way the test can finish by asserting that PlayerLoop.Exceptions is empty, instead of letting one press abort the script.

Stepping targets in the 2D view with no 3D target is the likely weak spot. PhysicsController.GetObjectArrayId dereferences obj.Body with no guard, so a null target throws. The simplest fix is for it to return -1 for null, which is what Array.IndexOf already returns for an object it doesn't hold. Callers that step from that index then need a look, to confirm they handle -1 cleanly. I'll document the -1 contract on the method.

The test should pin down several things. Pause sets Time.timeScale to 0 and ReturnToGame brings it back to 1. NextTarget and PrevTarget in 2D leave the main camera active. In the 3D view, NextTarget changes the target and PrevTarget returns to the same object. After RestartGame and a short wait, the state is Started with exactly two non-layout StarGiant bodies. ExitToMenu clears the current level and shows the version text. Counting the giants needs System.Linq.